The codebase is full of explicit casts that do nothing because the expression already has that type. Examples are casting the result of GetDictionary to PdfDictionary, GetArray to PdfArray, and typed list elements to their own type. These casts add noise and hide the casts that really matter. They should be dropped without changing behaviour.

In the AcroForm setup, the result of catalog.GetDictionary("AcroForm", false) is cast to PdfDictionary, and AcroForm.GetArray("Fields", false) is cast to PdfArray. These are probably redundant because those methods appear to return those types already. The same pattern shows up elsewhere. There are box lookups for BleedBox, TrimBox, ArtBox and MediaBox, Pages[i] indexing cast to AnnotationRef, and elements of typed lists such as signatures and signatureFields. I want to confirm each method's declared return type before removing its cast, so a narrowing cast is never mistaken for a no-op.

Casts that narrow must stay, for example (PdfName) value and (PdfIndirectObject) field.Dictionary.Parent, since the source type is wider. Removing an identity cast doesn't change null handling: the null checks on AcroForm and fields still apply exactly as before. A clean compile is the main check. Existing tests that create an AcroForm and a Fields array should still pass unchanged.